The group settings object behind the property grid has no way to be filled from a validation group on a form or folder panel. So selecting a group cannot show its location, size, anchoring, text translations or behaviour the way labels and buttons do. It should be possible to load a group's current values into its settings. The name should be hidden when several items are selected, and Behaviour should be read-only when the group cannot collapse.

Right now clsGroupSettings exposes properties such as the text localizations and anchoring, backed by fields like _cscLocalizationsText and _anchorStyle. Nothing fills those fields from a selected ValGroup, though. The sibling label and button settings classes are each getting an Init that takes the control, the form or folder panel that holds it, and a multi-selection flag. Groups need the same entry point so the designer can treat every selectable item alike.

I'll give the group an Init with the same shape as the label's. It stores the group and whichever of the form or folder panel is not Nothing, takes Location and Size from the designer control, and reads anchoring and TextLocalizations from GetValidationGroup(). Behaviour is the odd one. The grid shows a localized string, so I map the CscGroupBehaviour enum to the clsGroupBehaviour_lng resources. Always closed, open when filled and open when invalid each map to their own string. Anything else, including the always-open value or an unexpected one, falls back to AlwaysOpen, so the field is never left empty. The resource manager is the clsGroupBehaviour_lng one, which probably also carries the property names. That still needs a look.

Two grid rules go in here. "Name" is hidden when bMultiSelection is true, as for labels and buttons. "Behaviour" gets RReadOnly set when AllowCollapse is false. A test should check that each enum value maps to the right string, that an unknown value falls back to AlwaysOpen, and that the two PropertyCommands flags follow the multi-selection flag and AllowCollapse. The callers that build settings on selection still need to be wired to this Init.